When a class's subject sheet lists students for the resit, a student whose attendance component mark is zero still shows up as eligible. Under the grading rules, a zero attendance mark should bar the student from the resit, except on certificate courses, where attendance does not carry that weight. The resit list has to follow this rule so ineligible students are not scheduled.

The resit summary built by Diem_Bussines for a class and subject, through TongHopDiemThiLai_ThieuDiem_SinhVien, probably decides eligibility from the overall result and the missing marks. It likely ignores the individual component marks stored in MARK_DiemThanhPhan. So a student with an attendance component of 0 is still listed. The second argument seems to mark the certificate-course case. The rule should live inside that summary as an extra filter that only applies when that flag is false, rather than in each caller. Callers already pass the flag, so the rule stays in one place.

Edge cases I need to respect: only a recorded mark of exactly zero should bar a student. A missing component is the "thieu diem" case and still belongs on the list. The check should match the same attempt, term and year (Lan_thi, Hoc_ky, Nam_hoc, Ky_phu) that the summary is built for, so an old zero on another attempt does not leak in. I still need to check how the attendance component is identified; the fixture uses ID_thanh_phan 1. For the test, I give Binh's mark record (ID_diem 2) a zero on component 1 for the first attempt in 2024-2025. Then I assert that the non-certificate call returns only student 10 and the certificate call returns 10 and 11.